The follow camera keeps its own yaw and only damps height. When the target turns, the camera does not swing round behind it. It stays on its old facing at a fixed distance. Also, OnTriggerStay is meant to push the camera back slowly while it touches something, but distance never grows. The camera should ease round behind the target as it turns, and distance should creep outward on contact.

Today the late-update logic reads the camera's current yaw from transform.eulerAngles.y and only lerps height toward wantedHeight using heightDamping. It then builds the offset rotation from that unchanged yaw. So rotationDamping, although it is a public field, has no effect. The camera never rotates to follow the target's heading. The fix is to damp the yaw too, with Mathf.LerpAngle from the current angle toward wantedRotationAngle, scaled by rotationDamping times Time.deltaTime. I'm using LerpAngle rather than plain Lerp so the turn takes the short way across the 0/360 wrap instead of spinning the long way. The explanatory comment needs rewriting to match.

The second problem is that distance is an int. In OnTriggerStay, (int)(distance + 0.01F) truncates right back to the same value, so the push-back never happens, while height (a Single) does grow. I'll change distance to Single and drop the cast. The field is public, so serialized inspector values probably carry over as floats, but the scene settings still need a look. The auto_aim script has the same camera logic, an Int32 distance (static there) and the same truncation, so it gets the identical change. Anything else reading distance as an int probably needs checking too. A test should pin down three things: distance actually increases after repeated trigger-stay calls, the yaw converges toward the target's heading over frames, and a heading near the 0/360 boundary is crossed the short way.